The store saves in the appointment service take a boolean whose name differs from store to store: `overwrite`, `cas` and, elsewhere, `isNew`. Sometimes it is even inverted: creating a new appointment passes `overwrite: true`. Nobody can tell from the call site whether a save means "new record" or "update". All stores now agree on one meaning, and these calls should read that way. Separately, confirming or rescheduling an appointment moves the pending delivery trip into the appointment window. The trip that should be timed to the terminal appointment is the pending pull from the terminal.

Every write in this service goes through a store `SaveAsync` that takes a record plus a boolean. The call sites disagree about what that boolean is called. Requesting an appointment passes `overwrite: true`. Confirming and rescheduling pass `overwrite: false` for the appointment but `cas: false` for the container and trip saves. Other services in the project use `isNew`. Worse, `overwrite: true` is used precisely for the brand-new appointment, which reads as the opposite of what it means. The store signatures are being unified on a single `create` flag, so each call here has to say `create: true` when it inserts and `create: false` when it updates the held record.

I am going with a named argument meaning "this is an insert" rather than keeping `overwrite` and flipping values. The insert/update distinction is what the stores actually act on; order raising, for example, catches `OrderRefTakenException` around its create save. One name across appointments, containers, trips, orders and drivers also removes the guesswork. The mapping is mechanical: the request path becomes `create: true`, and the confirm and reschedule saves of the container, trip and appointment become `create: false`. None of the ordering or the non-atomic write sequence described in the comments changes here.

The second problem is in `PullTripAsync`. It looks up the open order's trips and picks the lowest-`Seq` trip that is Pending, but it filters on `TripType.Delivery`. An appointment is probably a terminal slot, so the leg that has to move into the appointment's date and window is the pull from the terminal, not the later delivery to the customer. The filter should select `TripType.PullFromTerminal` instead. It still returns null when there is no trip store, no open order or no matching pending trip, and both callers already skip the trip save in that case. The nearby comment still calls this "the pending delivery trip" and probably needs rewording to match.

Tests should cover a few cases. An order with both a pending pull and a pending delivery trip, once confirmed, gets only the pull trip re-dated and re-windowed, and the delivery trip is left alone. Rescheduling does the same. A pull trip that is no longer Pending is not picked. With no pending pull trip, confirm still succeeds and returns no trip. A fake store should also record `create: true` for a requested appointment and `create: false` for confirm and reschedule writes.